Two things go wrong with profiles today. If I only open a different device profile and close the tool, the next start still loads the old one. Saved profile files also do not always load as valid XML. Both should work reliably.

In ImageTool_FormClosing, SaveRtSettings runs only when RebuildDeviceProfileAndRtSettings succeeds and also reports bRtSettingsUpdated. Opening another profile probably changes which profile mRtSettings points at without setting that flag. So the new path is never written, and the next start falls back to the old profile. I could try to make the rebuild flag cover a profile switch. It is simpler and more robust to save the runtime settings whenever the rebuild succeeds, because writing them on close costs little. The tests need to pin this down: after only opening a copy of the profile and closing, a fresh window with kept settings should show mRtSettings.Profile equal to the copy, with mDeviceProfileLoaded set.

The save path calls File.WriteAllText without an encoding, which writes UTF-8. SerializeDeviceProfile probably returns XML whose declaration says UTF-16, as string-based serialization typically does. A strict parser then rejects the file. Writing with Encoding.Unicode makes the bytes match the declaration. I still need to check what SerializeDeviceProfile actually emits. The tests should load both the saved profile and the save-as copy with XmlDocument.